In LevelCompleted2Controller and several sibling screen controllers, local variables carry names that are misleading or stray suffixes, such as buttonState2 where there is no first one. We want clearer names so readers aren't misled, with no change in behavior.

In LevelCompleted2Controller, two methods find every object tagged "Button", fetch each one's ButtonState and call TouchUp on it. The local holding the component is named buttonState2, although there is no buttonState in that scope. The name suggests a second, distinct state, and it likely comes from copying the loop between methods. The same loop appears in HelpScreenController, LevelFailedController and LevelCompletedController. LevelsController and TGAds have similar naming problems: buttonss, page for a pack number, levelNumber for an app index, and controller1 for the ads bar.

I'll rename to buttonState in both loops here and fix the other files to match, rather than pulling the loop into a shared helper. Extracting it would change structure across many controllers, and this pass is meant to be naming only. Each rename is a local in its own method or loop scope, so there is no shadowing risk. Behavior should stay identical, so the main check is that the project still compiles and the buttons still reset on touch-up.